When one attached game controller can't be opened, the program still lists it as a joystick and may pick it as the active one, so input from the working pad is ignored. Unopenable devices should be left out, and the remaining controllers used.

Right now the Joystick constructor catches any exception, traces it with "Joystick(): " and the message, and returns normally. The device enumeration loop therefore gets back a half-initialised object and adds it to m_joysticks as if it worked. A dead first device, such as a dangling js0, ends up counted, and it probably becomes the active joystick ahead of a good one.

The constructor should keep its trace but rethrow, so failure becomes visible to the caller. I can't just let that exception reach the existing outer catch around the enumeration, because it would abort the whole foreach and drop every device after the bad one. So I'll wrap each construction in its own try/catch that skips only that device. The constructor has already logged the reason, so this catch doesn't trace again. The test should put a broken js0 symlink next to a real js1 and check that the monitor holds exactly one joystick and that the active one is "Joystick js1".